Clean up redundant code in GameManager without changing behaviour. The NextQuestion check has an extra pair of parentheses, and the formatted-time getter uses throwaway locals for a one-line conversion. This noise makes the game loop harder to read. Behaviour must stay exactly the same.

In the NextQuestion case of GameManager, the condition that tests whether the current question is answered and the game is running is wrapped in a second set of parentheses that does nothing. The time getter casts currentTime to int, stores it in secondsInInt, builds a TimeSpan string into time, and then returns it. Neither local is used anywhere else, so I can inline both. The cast to int stays, because it is what gives the whole-second truncation the comment describes, where 75.9 shows as "00:01:15". The expression passed to TimeSpan.FromSeconds is the same, so the output does not change.

This is cleanup only. The NextQuestion check keeps the same operands and the same &&, so a call made while paused still does nothing. A test should pin the formatted time for a fractional value such as 75.9, and check that NextQuestion does not advance when the game is not running.